The "§" frame terminator for the WinQ wire protocol is hard-coded as a literal in several places. It appears in the chat window's two send paths, where it both strips the character from message bodies and terminates the frame. It also appears in the file-ID notification and in the receiver's command splitting. These copies can drift apart silently. All senders and the receiver should use one shared definition of the end-of-frame character.

Right now each send path in this chat form builds "[to:" + sTalkWith + "#" + m_sID + "]" + body + "§". Before that it replaces any '§' in the body with a space so the body cannot end the frame early. That replacement uses a char literal and the terminator uses a string literal. The receiver splits the buffer on "§" by converting a string to a char array, and the file-notification sender appends its own "§" too. Nothing ties these together. If one copy changes or gets mistyped, frames stop splitting correctly or bodies break framing. All of this also depends on CommonTools.WinQEncoding encoding the character the same way everywhere.

I'll reference a single end-of-frame char on WinQ, which the receiver already owns because it does the splitting. Both the sanitising Replace and the appended terminator here will use it, as will the file-ID sender and the receiver's Split. Keeping it a char lets Replace(char, char) and Split(char) work directly. Appending a char to a string concatenation produces the same bytes as before. A test should confirm that a body containing '§' still goes out as a single frame with a space in its place. It should also confirm the encoded bytes for the example "[to:A#abc]hi§" are unchanged, and that the receiver still splits consecutive frames at the same boundaries.